Two problems exist in the formatted-code helpers. First, calling the AddImage overload that takes only an image, link key and tooltip with a null image throws an exception. It should instead add nothing, the same as the sized overload already does for a null image. Second, when long text is cut down to 256 characters plus "...", the cut can land in the middle of an HTML entity or tag, such as the space marker, and leave broken markup. The shortened text should end on a clean boundary.

The short AddImage overload builds a Size from x_Image.Size before it delegates. A null image therefore fails right there and never reaches the null check in the sized overload. I will pass the image through unchanged and use Size.Empty when it is null, and the overload will drop it. I need to confirm that the sized overload checks for null before it reads the size. The alternative is a separate early return in the short overload, but that would repeat a decision the sized overload already makes.

In the truncation path, once the " " and "\r\n" replacements have run, any text longer than 260 characters is cut at exactly 256 with Substring and then "..." is added. That cut can split an entity like the StringConstants.Space marker, or a "<br/>" tag. I will take the 256-character cut and then back off. If the last '&' in it has no ';' after it, I trim at that '&'. Then, if the last '<' has no '>' after it, I trim at that '<'. The result is at most 259 characters, not exactly 259, so the comment needs updating. A literal '&' with no closing ';' also causes a trim, which I can accept. Tests should cover these cases: a null image through the short overload adds nothing and does not throw; a 300-character input gives at most 259 characters; a space marker or "<br/>" that straddles position 256 is removed whole; and text of 260 characters or fewer is left as it is.